When a Color Charts rule is written wrongly, for example a criterion like "Close >" with nothing after it, the template's rules do not build, but the chart keeps colouring bars as if they had. This is worst after a rule has been deleted from the start of the list: the surviving rules can end up painted with colours or conditions that are not their own. A rule that does not build should colour no bar. Every other rule should keep its own colour, both while the bad rule is in the list and after it is deleted.

Today, when the script IDE fails to compile the colour-chart project for a template, the rebuild in CColorChart logs "did not build" and then carries on. It binds every criterion in colRules to a new CVBAColorChartRule by its positional RuleName. Nothing then tells a good rule from a bad one. If the failed compile leaves an older build loaded, each index points at whatever that build had in that slot. Deleting the first rule shifts every index down by one, so after a deletion plus a bad addition the remaining rules can pick up the scripts of their neighbours. Bars then get the wrong colour, or the bad rule's slot colours bars it never described.

My fix keys on the compile errors. When the first compile fails, I take the failing file names out of the error text with CIDE.GetFailedFileVBAErrorMsg, strip the extensions, and delete those scripts from the project. Then I compile again. If the second compile succeeds, only the named rules stay unbound and the rest get a fresh, correct build. If it still fails, I treat every rule as failed, because the only build around is a stale one and binding to it is exactly the bug. An unbound rule is stored as Nothing in mcolBuilt rather than left out. That way the ContainsKey check that short-circuits the rebuild still holds, and the project is not recompiled on every paint while a bad rule sits in the list. I prefer this to dropping the whole template's colouring on any error, because one typo should not blank out rules that are fine.

Storing Nothing means the code that reads mcolBuilt has to cope with it. The colouring loop, which runs from the last rule to the first, has to skip a Nothing entry before calling EvaluateAll. The dispose pass before mcolBuilt.Clear() has to filter out the Nothing values. Once the bad rule is deleted, colRules changes, but every remaining criterion is still a key, so the ContainsKey check still holds and the others keep the builds they already have.

The order of operations also matters. Each bound rule's name comes from RuleName(sProject, i), the same index used for colRules. So the failure set has to be compared against those names and not against the criteria text.

The test should pin down the case that motivated this. It adds three rules with distinct colours: one that never holds, one for high closes, and one for low lows. It records the pixel counts of each colour, and that the low-bar colour appears left of the high-bar one. Then it deletes the first rule and adds "Close >" in a third colour. The counts must not change, the third colour must never appear, and the log must contain "did not build". Finally it deletes the bad rule, checks that two rules remain, and checks the counts are still the same. Cleanup deletes all rules and saves the template, so later tests start clean.